The address table has Addresstype and Structure columns, but the data layer gives no typed fields for them on the address entity. Queries and predicates therefore cannot filter, sort or project on these columns the way they can on every other address field.

Today the address field helper class ends with IsColdArchived, whose comment warns that it is not applied automatically. Each static property there asks the ModelInfoProviderSingleton, through IFieldInfoProvider, for an EntityField2 by its AddressFieldIndex value. Addresstype and Structure have no such properties. That makes them unreachable from predicate and sort expressions, even though the model now registers field info for both as Int32 in the address entity's field-info initialisation. The plan is to add two more static getters in the same style rather than build fields by hand at call sites, so they go through the shared provider like the rest.

The AddressFieldIndex enum probably needs an Addresstype and a Structure member to match the field-info registration. That, and the entity's own properties, still need a look. A test should create each field and check that it resolves to the right name and an Int32 type, and that a filter on Addresstype runs against the database.